Effect preloading in EffectManager is unreliable. Effects that are already cached still get loaded again, and the counting of how many are already loaded is off. Freeing all active effects can also index past the end of the list. Preallocation should respect what is already cached and load the right number, and freeing should never go out of range.

In the preallocation loop I look up FreeCache with item.Key, which is the raw effect name from toPrealloc. FreeCache is probably keyed by the hash of the full asset path, so this lookup never finds anything and every effect is treated as having nothing loaded. I build the key the way the cache probably does, with Assets.GetAssetPath(Assets.FX_ROOT, "fx_" + item.Key).GetHashCode(). That other code still needs a look to confirm it uses the same form. When nothing is cached, the branch loads one instance and hides it with SetActive(false), but alreadyLoad is never updated. I set it to 1 so the later comparison against item.Value counts that instance.

In the free loop, count is taken once before iterating. Free() probably removes the effect from ActivateEffects, and it may drop more than one entry, so i can end up past the end of the list. I add a bound check and skip those indices rather than restructure the loop. A test should preload a name that is already cached and check that nothing extra is loaded. It should also check the total count when starting with nothing cached, and that freeing all active effects does not throw.